Two bucak (sub-district) listing queries filter by a list of district ids passed as a string. When that parameter is null, the check does not catch it and the filter is appended anyway. When the string has content but no usable ids survive, the query ends up with an empty "IN()" clause. Oracle rejects both with a SQL error, so the caller gets a failure. It should get either an unfiltered list or an empty result. Both methods should handle these inputs cleanly.

Both methods, the import listing ordered by A.KPSKODU and the one ordered by A.ADI, build their SQL by concatenation. The id filter is guarded by paramIlceIdler != "". A null value passes that check, goes into IdListesi, and is appended to the SQL. What IdListesi does with null still needs a look; it probably throws or returns an empty string. Separately, a non-empty input that IdListesi reduces to nothing, such as stray commas or non-numeric text, produces "NUMILCEID IN()". That is invalid SQL, so the reader fails instead of returning rows.

I'll guard with string.IsNullOrEmpty so that both null and empty mean "no district filter". This matches how the method already treats an empty string. Then I'll run IdListesi once and keep the result in a local. If that result is empty, I'll emit IN(NULL) instead of IN(). The caller clearly asked for filtering, so dropping the condition would wrongly return every bucak. IN(NULL) is valid syntax and matches no rows, so the result is empty, which is what the caller meant. Skipping the query entirely would also work, but it would mean building an empty DataTable with the right schema and TableName by hand. Keeping the SQL valid is smaller and leaves the rest of each method untouched. The change is the same in both methods, and the ORDER BY clauses stay as they are.

Tests should cover four inputs for each method. A null parameter should produce no IN clause. An empty string should do the same. An input that yields no ids should give an empty table with no exception. A normal list like "1,2" should still filter to those districts.